Document report processing fails when a tag being processed, or the parent of a text-format-only tag, has its content in a CDATA section rather than plain text. The run stops with a cast error instead of producing the report. Templates with CDATA content should be processed just like plain-text ones, with the CDATA content read and updated, so authors can safely use CDATA in report templates.

In both the aliased-tag handling and the text-format-only path, the result of findTextNodeChild is cast straight to XmlText. That works for ordinary text children, but a CDATA section is an XmlCDataSection, which is not an XmlText, so the hard cast throws and processing aborts. XmlText and XmlCDataSection both derive from XmlCharacterData, which carries the Value and Data members this code needs. Typing nodeTextNode, tagToProcessTextNode and parentTextNode as XmlCharacterData accepts either kind. The fallback that calls CreateTextNode and appends the new node still assigns cleanly, because XmlText is an XmlCharacterData. I prefer this to converting the CDATA to plain text, which would change the document's shape, and to an "as" cast, which would quietly treat a CDATA child as missing and append a second, empty text node.

Later in these methods I still need to check that nothing uses an XmlText-only member such as SplitText, or the code will not compile. I also need to check whether findTextNodeChild ever returns whitespace node types; those derive from XmlCharacterData too, so they would now be accepted as well. Tests should cover a tag whose content is a CDATA section, in both paths and for the parent node, a plain-text tag, and a tag with no text child.